When the profile dialog is closed before the server answers the rank request, the "getRankResponse" listener stays registered. A late reply then runs the handler against a dialog that is hiding or gone. Closing the dialog should stop it from reacting to any rank reply still pending.

ProfileDialog registers a one-shot "getRankResponse" listener, and today the only thing that removes it is onGetRankingsResponse itself, when the first reply arrives, apart from a reconnect replacing SocketNode's whole handler map. If the user closes the dialog first, the listener stays in SocketNode's handler map. The late reply then writes to profileRank.text and probably other UI during or after the hide tween, and that can fail if the object has been destroyed. The fix is to call SocketNode.removeListener("getRankResponse") at the start of hideClass, next to isHiding = true. I prefer this to guarding the handler with isHiding, because a guard would still leave a stale entry in the handler map. Removing a key that is already gone should be harmless, but I still need to check how removeListener behaves with a missing key. I also update the comment in the handler.

RankingsDialog and WeeklyDialog have the same pattern, with "getRankingsResponse" and "getWeekListResponse". They get the same removal in their hideClass methods. A test should open the dialog, close it before any reply, then deliver a reply and confirm the handler does not run. A second test should confirm a normal reply before closing still updates the rank text.